The code that fills in device and login details still asks the ElvoRio framework's BFFunctions directly for the machine's unique id, make and model. The app version already comes from our own MUK.DUB helpers. We want every one of these values to come from that same helper layer, so the device data has one owner inside our code. The values must keep their current shape, and no failure may escape the constructors.

Both data-building routines already take appVersion from MUK.DUB.GetVersionCurrentString. But deviceUniqueId, in the normal path and in each catch block, still comes from ElvoRio.BFFunctions.GetUniqueMachineIdentifier. deviceType is built from ElvoRio.BFFunctions.GetMachineMake and GetMachineModel. That leaves this file tied to the framework for three values. The other call sites of this kind, such as the lazily created DIOP random generator, are moving to MUK.DUB at the same time.

DUB now gets its own GetUniqueMachineIdentifier. It reads MachineGuid from HKLM SOFTWARE\Microsoft\Cryptography, trimmed. If that value is blank it returns the machine name plus "_NoMachineGuid". If the read throws, it logs and returns "". Because it catches its own exceptions, calling it again inside the existing catch blocks cannot raise a second exception out of the constructor. I keep those fallback calls rather than hard-coding an empty id, so a partial failure elsewhere still reports a real device id. I also need to check that DUB has GetMachineMake and GetMachineModel, and add them if not, so deviceType keeps its "make model" form with a single space.

Nothing else in these routines changes. appId, loginArea, osName, osVersion, screenResolution and environment are set exactly as before. A test should check three things. With MachineGuid present, deviceUniqueId equals that value. When the key is empty, the id ends in "_NoMachineGuid". deviceType is the make and model joined by one space. A further case should force the outer try to fail and check that deviceUniqueId is still filled in while the other fields take their empty defaults.